The settings form's constructor repeats the same clamping expression four times, once per numeric field (pause, send count, panel size X and Y), to keep out-of-range saved values from throwing. Behaviour should stay exactly the same, but the clamping rule should live in one place so that every numeric field follows it and new fields can reuse it.

Today the constructor sets numPause, numCount, numSizeX and numSizeY by clamping each saved setting between the control's Minimum and Maximum, so a stale or hand-edited value is shown at the nearest end of the range instead of making NumericUpDown throw. The logic is right but copied four times, with the control's name repeated three times per line, which makes a copy-paste mismatch (checking one control's bounds while setting another) easy to slip in. I want a small private static helper that takes the NumericUpDown and the saved value and does the clamp once, with a short doc comment stating the rule.

I type the value parameter as int because the settings are probably int; I still need to confirm that timePause, countSend, maxSizePanelX and maxSizePanelY are all int, since any other type would stop compiling or need a conversion. The int is promoted to decimal against Minimum and Maximum just as before. Port selection and the btOk click wiring stay as they are. A test should check that a value below Minimum shows Minimum, one above Maximum shows Maximum, and one inside the range is kept unchanged.